The HTTP speed-test preferences page still works against the old settings store. It keeps the test addresses as free text and the package sizes in bytes, while the boxes show kilobytes. Every keystroke saves whatever is typed, including half-typed addresses, and Reset carries its own hard-coded addresses and byte counts, which can drift from the real defaults. The page should read and write the same test settings the rest of the application now uses. It should show and store sizes in KB without conversion, keep only complete addresses, and have Reset restore the settings' own defaults.

Right now Reload fills the two address boxes from Settings.Default.DownloadSpeedTestUrl and UploadSpeedTestUrl, which are plain strings. The spinners get DownloadPackageSize and UploadPackageSize divided by 1024, because those settings hold bytes and the boxes show KB. The integer division quietly drops any partial kilobyte. The value-changed handlers multiply by 1024 on the way back. The text handlers write the raw box text on every keystroke and save. Reset_Button_Click assigns two literal addresses and 8388608 and 2097152 bytes, then saves.

The need comes from the move to AppSettings.Default. Other preference pages are being switched to it in the same pass, for example the threshold page reading HeatmapLowRssiCritical, and the speed test code probably reads the HTTPS test settings from there too. If this page keeps writing the old Settings properties, its edits would no longer reach whatever uses the new ones. The new properties differ in shape. HttpsDownloadTestUri and HttpsUploadTestUri hold a Uri, not a string, and HttpsDownloadTestPackageSize and HttpsUploadTestPackageSize hold KB. So the page must change how it reads and writes, not only which names it uses.

Since the sizes are now in KB, I drop the 1024 arithmetic entirely. The spinner value goes straight in as an int, and the setting goes straight into Value. That removes the truncation and the need to argue about int overflow at the top of the range. For the addresses I parse with Uri.TryCreate using UriKind.Absolute and assign only on success, so partial input no longer overwrites the stored address. For display I use ?.ToString(), so an unset Uri leaves the box empty rather than throwing. For Reset I could copy the literals over into the new store, but that keeps two sources of truth. Calling ResetPropertyValue with nameof for each of the four properties restores whatever defaults the settings class declares. The comment then only needs to say those are the test addresses and 8192 KB and 2048 KB, matching the designer.

Edge cases remain. Assigning a spinner Value outside its range throws, and the sibling page notes the range is 32..32768. A stored KB value outside that would break Reload, where before it was a byte value outside the byte-equivalent range. Whether existing saved byte values get carried over or reset still needs a look. Uri.ToString may also normalise what was typed. Writing it back during Reload fires TextChanged, which then stores the same parsed value, and that should be harmless. Also, the handlers still call Settings.Default.Save(). I need to check whether that persists AppSettings, or whether AppSettings needs its own save call.

Other pieces move with this. The designer code initialises both text boxes with literal addresses, and those should read from AppSettings as well so the first paint agrees with Reload. The parallel preferences page with the same controls needs the same treatment, and there its text handlers save only inside the TryCreate branch. Anything else still reading DownloadSpeedTestUrl or DownloadPackageSize, and expecting bytes, has to be found and converted.

A test should load settings with known KB values and addresses, call Reload, and check the spinners show those exact numbers and the boxes the address text. It should type a partial address and confirm the stored Uri is unchanged, then a complete one and confirm it is stored. It should set each spinner and confirm the setting equals the value without scaling. Finally it should press Reset and confirm all four properties equal their declared defaults.